In MissionManager's spawner selection, the loop finds the spawner closest to the player, but its variables are called longestDistance and longestSpawnPosition. The names say the opposite of what the code does. I want them to describe the nearest spawner, so readers don't misread the spawn-avoidance logic.

The loop goes through spawnerList and measures each spawner's squared distance to thePlayer. Whenever that value is below the running value, which starts at 10000, it keeps the index. So it tracks the minimum, the spawner nearest the player. The while loop after it rerolls spawnNumber with UnityEngine.Random.Range until it differs from that index, so enemies don't appear right beside the player. Calling these values "longest" suggests the code avoids the farthest spawner, which is backwards. I'll rename both to nearestDistance and nearestSpawnPosition.

This is a rename only. The comparison, the 10000 starting value and the reroll loop all stay as they are, so behaviour doesn't change. A few things are left as they are but are worth noting. The 10000 starting value is compared against a squared distance. The reroll loop only ends if there is more than one spawner, and the early return of spawnerList[0] appears to handle the single-spawner case. Since nothing changes at runtime, a test only needs to confirm the chosen spawn index is never the nearest one when there are several spawners.